Three small bugs in the configurator need fixing. First, when the IIS service is still stopping, the tool offers to start it but sends the start request while the stop may still be running. The start should wait until the service has actually stopped. Second, a file access-denied error is not caught, because the code catches the wrong exception, so the "Access violation." status never shows. Third, converting a remote path back to a local one turns every '$' into ':'. This corrupts folder or file names that contain '$'.

In the IIS start branch, the code handles StopPending the same as Stopped. After the user confirms, it calls Services.StartService right away, so the start can collide with a stop that is still in progress. The smallest fix is to remember which case we came in with. When scst is StopPending, I call Services.WaitForServiceStatusWOE for the Stopped status with a 60 budget before starting, and leave the existing two-stage wait after the start as it is. I don't want a separate dialog or a separate case, because the comment already says StopPending is meant to offer a start. I also need to update that comment so it describes the new behavior.

In the file-reading code, the catch is for AccessViolationException, which is about memory access and has nothing to do with file permission errors. Denied file access raises UnauthorizedAccessException, so the "Access violation." branch can't fire today. I'll catch UnauthorizedAccessException and keep the same message.

transformToLocal strips the "\\host\" prefix and then calls Replace('$', ':') on the whole string. A path like "\\srv\C$\a$b\f.txt" therefore becomes "C:\a:b\f.txt". Only the drive share should change. After removing the prefix, I'll use a regex anchored at the start, a single letter followed by '$', and replace just that with letter plus ':'. A path that doesn't start with a drive share is left as it is. The summary comment should say that. Tests should check that "\\srv\C$\certs\ca.pem" becomes "C:\certs\ca.pem", that a '$' inside a folder name survives, that a lowercase drive letter works, and that the local host "." is untouched. For the service change, a test should check that StopPending waits before starting.